Shared game state — bonus flags, tracking speed, death flag, collected counters, timers — lives in a static class called `dd`. Every pickup script and the game tests reach into it. The name says nothing about what the class holds, which makes the bonus scripts and tests hard to read for anyone new to the project. Rename it to something descriptive, such as GameManager, and update every reference in the pickup scripts, the coin controller and the tests. The change is a rename only: no gameplay behaviour should change.

In this file, coinsBonus sets `dd.coinsX2` when the player touches it, and scoresBonus sets `dd.scoreX2`. lifeBonus sets `dd.lifePl1`. All three drift left unless `dd.ponyDie` is true, and they add `dd.trackingSpeed` while `dd.trackBonus` is set. The doc comments also name these `dd` fields. The class name is unclear and doesn't describe what it holds, so I'm renaming it to GameManager. It's a static state holder that the pickups, the coin controller and the tests all touch.

I'm keeping the static-field access and renaming in place rather than moving to an injected instance or a singleton. That way the change stays mechanical: each `dd.X` becomes `GameManager.X` with the same field names and the same semantics. The XML comments need updating too, so they keep matching the code. The other bonus scripts (feather, time, bomb, clocs, bell) and coinController get the same treatment, and so do the test assertions on scoreX2, ponyDie, lifePl1, gamingTimer and fastMotion. The class declaration itself and any remaining readers, such as the spawners, GameController and the UI that reads setBellCoins, still need a look so that nothing references `dd` afterwards. Otherwise the build breaks outright rather than misbehaving quietly.

The behaviour I have to preserve includes the quirks. The 10-second despawn still runs whether or not ponyDie is set. Tracking still applies after death. Each subclass's own OnTriggerEnter2D still sets only its own flag. Tests should keep pinning these down: catching the score bonus sets scoreX2 and doubles scoring, catching the life bonus sets lifePl1 and a cloud hit consumes it, and a death sets ponyDie. If those pass unchanged apart from the class name, the rename is faithful.